The two-dimensional low-pass filter has no test of what it actually computes, especially at the frame edges. Near an edge it could average over samples outside the frame or divide by the full kernel size. I want a test that fixes the intended results: edge pixels average only the samples inside the frame, and the gain multiplier is applied.

Only the filter's parameter plumbing is tested so far, such as the Gaussian type, mode and width read back through the host. Nothing runs TwoDimensionalLowPassAlgorithm.Process on real data. The risky part of a boxcar is the border. A sliding sum divided by the full kernel count would pull edge values toward zero. Reading past the buffer would give garbage. I am not changing the algorithm here. I am pinning down its behaviour so later edits cannot quietly change it.

The smallest case that covers this is a single vector of three 16-bit samples, 30, 60 and 90, given as an IVector3D of 3 by 1 and 6 bytes. VMIFilterSum is set to 1, which should give a 1 × 3 kernel, and VMIFilterMNG is set to 2.0. The output is read back as three doubles. The expected values are 90, 120 and 150. The middle pixel is the full three-sample mean doubled. Each edge is the mean of itself and its one in-frame neighbour doubled, so the test also shows the divisor shrinks at the border. I allocate unmanaged buffers to match how Process takes pointers, and free them in a finally block. I probably reuse the existing Words helper to build the byte input.